The free-taste connector carries its own copies of things the rest of the app already has. Its "no tools" sentence is pasted from the API connector, and it has its own way of hashing the discussion, building JSON request bodies and reading string fields from replies. If one copy is changed, the wording or behaviour will quietly drift from the other. I want the taste connector to share these pieces with the rest of the code, so there is one place to change each. What the user sees and what goes over the wire should not change.

Right now TasteConnector.AskAsync builds a lowercase hex SHA-256 of the discussion inline and keeps its first 32 characters, or sends "" when there is no discussion. It builds its request body with ZenrilioTaste.Json, checks for an "error" field with TryGetProperty, and reads the "message", "code", "text" and "model" fields with ZenrilioTaste.Str. Those two helpers do the same work as what ApiConnector does for its own requests: a UTF-8 "application/json" StringContent, and a string field that is null when the element isn't an object or the value isn't a string. NoToolsGap repeats, word for word, the sentence ApiConnector gives every AI except Perplexity.

I'll keep one home for each piece. The general HTTP pieces belong in ApiConnector, the broader connector. Its Str becomes internal, and a Json helper there also replaces the inline StringContent in its own request builder. The no-tools sentence becomes an internal constant on ApiConnector. Its Perplexity branch stays, and TasteConnector points at the constant. The hashing stays with ZenrilioTaste as a small Code helper, because CheckKeyAsync there hashes text the same way. ZenrilioTaste then drops its Json and Str and the JsonObject using, and TasteConnector drops its cryptography and text usings. I'll have to check that nothing else still calls ZenrilioTaste.Json or ZenrilioTaste.Str. Moving hashing into ApiConnector too would be possible, but it has nothing to do with talking to AI companies.

The edge cases are about keeping behaviour the same. ApiConnector's Str goes through Prop, which also returns nothing for a non-object, so it should match the old reader. An empty discussion must still send "". The slice to 32 characters stays in TasteConnector, not in Code. A test should check that the discussion code sent to the taste service is the first 32 lowercase hex characters of the discussion's SHA-256. It should check that the taste's NoToolsGap is the same as a non-Perplexity ApiConnector's, and that an error reply still turns into an AgentException with its message and code.